Several debug menu actions in the UI debug manager fetch the game's CRM component and wrap it in a using block. That disposes the shared CRM component as soon as the debug action finishes. Running the CRM info dump, the DeltaDNA debug display or either newsfeed debug action tears down a component the game keeps using afterwards. The debug actions should only read from or poke the existing CRM component, and leave it alive and working for the rest of the session.

Right now each of these debug handlers casts the result of `GameApplication.Instance.World.CRM?.GetUserComponent<CRMComponent>()` to `GameCrmComponent` and puts it in a using statement. The handlers are the CRM campaigns listing, `ShowDeltaDNADebug`, `DebugNewsfeed` and `DebugNewsfeedPopup`. `GetUserComponent` probably returns the live component owned by the world's CRM user rather than a fresh instance. If so, these handlers don't own it, and calling `Dispose` at the end of the block releases resources the real game still relies on. That could leave CRM or newsfeed behaviour broken after someone uses the debug menu.

The least disruptive fix is to keep the local variable and drop the using wrapper. I'll leave the braces as a plain scope block so the bodies stay untouched and indentation doesn't churn. I don't want to rework ownership in `GameCrmComponent` or make `Dispose` idempotent. The component's lifetime belongs to whoever created it, and debug code simply shouldn't dispose it. I'll search for other call sites that wrap `GetUserComponent` results in using, because the same mistake may exist elsewhere.

There's one edge case to be honest about. The `?.` means `crmComponent` can be null when `World.CRM` is null. The current code would still dereference it inside the block, and so will the new code. I'm not changing that here. A test should invoke one of these debug actions, for example `DebugNewsfeed`, and then check that the CRM component returned afterwards is the same instance and still works, not disposed.